The TFTP panel queue is hard to follow because its fields and locals have vague names. The list holding the panels whose fetch has been started and may still be running is called `_last`. The temporary item built in `Add` is called `test`, even though it is the very item that gets queued. A reader of the slot-freeing and dispatch logic has to work out what these hold. Give them names that say what they are, with no change to queueing, deduplication, or concurrency behaviour.

This is a pure rename. `_last` holds the panels dispatched from `_queue` until they are freed from the front. Each new panel is appended to it at the same moment it goes into `sendto`. Slots are freed only from the front, and freeing stops at the first panel whose `Sequencer.RunningTftp` is still true. Dispatch continues while the count is below `MaxSimultaneous` and `_queue` is non-empty. So the list is really "started, possibly still running", not "last". I'll call it `_started`. I considered `_running`, but it would be misleading: entries behind a still-running head can stay in the list after they finish, because cleanup never looks past the head. `_started` describes what the list holds without claiming more.

In `Add`, `test` is used as a lookup key in `_items.ContainsKey`. When the panel is new, that same object is enqueued and stored in `_items`. When it is a duplicate, it is only used to find the existing entry, whose `FullDB` flag is OR-ed with the new request so a full request is never downgraded. `item` fits both uses better than `test`.

Every reference to the old names has to change together: in `Add`, in the clear method, and in both loops of the dispatch method. Both names are private field and local names, so nothing outside this class should depend on them, though a quick search of the project is cheap. Logic, locking and the comments stay as they are. Existing tests should pass unchanged. The behaviour worth keeping pinned is that a second partial `Add` of a queued panel does not clear `FullDB`, that dispatch caps at `MaxSimultaneous`, and that a slot frees only once the head's fetch stops running.